Several spawning and combat bugs need fixing. Listeners of the spawner's enemy-created event receive the prefab rather than the enemy that actually appeared in the scene. After the last random wave, the spawner keeps cycling and replays the wave effect on every interval. An enemy that is killed can still hurt the base, and one that reaches the base can still be paid for or counted again if a hit lands in the same frame. A projectile given a target does not launch toward it. Each enemy should be reported, paid for and counted once, and the tests should check this.

Right now `NPCSpawner` calls `Instantiate` and throws away the result, so `OnEnemyCreate` hands listeners `NPCInstance`, which is the prefab. Anything that reacts to the event, including `BuildingManager`, is tracking an object that never enters the scene. The fix is to store the instantiated object back into `NPCInstance` before the event fires. I keep the fix that small and leave the event args unchanged. Once this is done, names seen by listeners get Unity's "(Clone)" suffix, so the wave-order test has to expect "Grunt(Clone)", "Runner(Clone)" and so on. The spawn test should also stop counting events and collect `e.npcObject` instead. Then it can check that the collected set is exactly the set of live `NPCStats` game objects. That check proves the event carries real instances, not four references to one prefab.

In `randomEnemyCycle`, the else branch runs whenever the current wave is empty or `currentWave` has passed `randomWaves`. Its own comment admits that past the last wave the counter keeps rising and the wave effect keeps playing every `waveInterval`. Guarding the branch with `currentWave < randomWaves` stops the interval timer once the final wave has begun. While waves remain, an empty wave still advances as it does today.

In `NPCStats`, `OnTriggerEnter` with the Destination damages the base and removes the enemy. Nothing marks the enemy as spent, though. A projectile hit later in the same frame can still take `totalHealth` from positive to zero, which pays money and decrements the enemy count a second time. The reverse case also goes wrong: an enemy whose health already hit zero, but which has not been destroyed yet, can still enter the trigger and hurt the base. `reduceHealth` already pays only on the hit that crosses zero. So I set `totalHealth` to 0 when the enemy reaches the base, and I only take the Destination path when `totalHealth > 0`. This reuses the existing crossing rule instead of adding a separate "dead" flag. I also extend the comment in `reduceHealth` to cover the base case.

`SeekTarget.setTarget` only stores `target`, so the launch in `Start` uses whatever `direction` held before, not the target. Setting `direction` to the vector from the projectile toward the target fixes the first flight. In the blocked/orphan projectile test, the wall is then destroyed at 0.25 instead of 0.5. That is probably so it disappears before the orphan, now aimed straight at it, can arrive. I should confirm that timing by running the test rather than assuming it.

Edge cases: `setTarget` now reads `target.position`, so passing null would throw where it didn't before, and callers should be checked. Zeroing health at the base must happen before anything else that reads `totalHealth` in that frame. Any other listeners of `OnEnemyCreate` that treated `npcObject` as the prefab also need a look.

The base-hit test should place two enemies. It kills one outright, then moves the second onto the base with health 1 and a projectile seeking it from its own position, and runs one frame. The test should check that player health is 9, so only the reaching enemy did damage, and that the enemy count drops from 12 to 10. It should also check that money grows only by the killed enemy's `moneyWorth`.